When the export is switched off partway through a run, the records not yet processed for the current type are still committed and marked as exported, so they never go out. Also, if starting a handler fails, the previous type's records may be marked failed by mistake. Unprocessed records should stay queued for a later run.

Inside the per-record loop, `Enabled` is checked again. When it is off, the loop just breaks. The comment already admits that this still reaches `Commit` and `MarkAllAsExported`, and both walk the whole `RecordsToUpdate` array, so unprocessed records end up flagged as exported. My fix is to call `handler.Rollback()` and return from that point instead of breaking. Committing only the processed subset would mean reworking how `MarkAllAsExported` walks the array. A rollback with a return leaves this type's records, and any later types, for the next run. The cost is that records already handled for this type in this run are rolled back and will be processed again, which I accept.

Separately, `RecordsToUpdate` is only set to null after the `handler.Begin()` try block. If `Begin` throws, the failure path, probably `MarkAllAsFailed`, would still see the previous type's array. Moving the reset ahead of `Begin` closes that gap.

Tests should check that turning `Enabled` off mid-loop leads to `Rollback` being called, not `Commit`, and that no records are marked exported. They should also check that a throwing `Begin` on a later type leaves the earlier type's records untouched.